The my-page screen has two problems. Its saved-data panels never get sized for the current resolution, so they keep fixed editor sizes and look wrong on other screens. Its camera handler field expects the old camera script, but the scene now uses an orbit camera, so the field cannot be wired. The save panels should scale with the screen, and the field should point at the orbit camera.

Right now `saveDataSetUiSize` has an empty body. Whatever sizes `saveUI` has in the inspector stay as they are on every resolution. The `CameraHandler` field is typed `Script_CameraHandler`. The scene's orbit camera is a `bl_CameraOrbit`, and the other my-page canvas script is moving to that type as well. So I retype the field to `bl_CameraOrbit`. Any calls made through `CameraHandler` elsewhere in this class still need a look to make sure they exist on the new type.

For sizing, I follow the `resolution`-based pattern: width is three eighths of `resolution.x` and height is 70% of `resolution.y`. The inner panels at indices 3 and 4 take 90% of that height. Each panel is anchored up by half its height. Panel 4 also gets a uniform scale of `resolution.y / 600`, so its content grows with screen height. This only touches indices 0, 3 and 4, so `saveUI` must have at least five entries or it throws. A test should check the sizes at a couple of resolutions and confirm that 600 pixels of height gives a scale of 1.